On the customer updater form the two "Browse" buttons have their names crossed. The button next to the database folder box is named butBrowseUpdates and runs the main-folder logic, while the one next to the updates folder box is named butBrowseMain and runs the updates logic. Clicks land in the right place only because the wiring is crossed too. The hover and leave handlers follow the name rather than the position, so each button probably triggers the other's hover behaviour. Each button's name, tooltip, click and hover handling should all match the folder box it sits beside, without changing how the form looks or tabs.

Today the designer places butBrowseUpdates at (386, 66) with TabIndex 75. It carries the tooltip about where the CQDB1_3_0_1.sft file lives ('C:\Merlin\CQDATABASE\') and its Click goes to butBrowseMain_Click. butBrowseMain sits at (386, 146) with TabIndex 76. It carries the tooltip about downloaded updates ('C:\Merlin\DOWNLOADS\') and its Click goes to butBrowseUpdates_Click. So the click behaviour matches the position, but only because the names are swapped on both sides. The MouseHover and MouseLeave handlers were never swapped. butBrowseUpdates, the database button, still fires butBrowseUpdates_MouseHover and butBrowseUpdates_MouseLeave, and the same mismatch holds for butBrowseMain. I haven't checked what those hover handlers do. If they highlight a box or change a label, the effect probably shows up against the wrong folder.

The cause is plain name drift. Anyone reading the code-behind now has to remember that butBrowseMain is the lower button. The existing test even needs a comment to explain the swap.

One option is to rename the event handlers so they match the crossed control names. That would spread the confusion into the code-behind and leave the control names still lying about their purpose. I'd rather fix the designer so each name owns its proper slot. butBrowseMain goes at (386, 66) with TabIndex 75, the database tooltip, butBrowseMain_Click and its own hover handlers. butBrowseUpdates goes at (386, 146) with TabIndex 76, the downloads tooltip, butBrowseUpdates_Click and its own hover handlers. The handler methods keep their names and bodies, so the code-behind shouldn't need edits. The rendered form should look the same: same two locations, same text, same size and palette, and tab order still goes top button then bottom button.

There are a few details to watch. The image resources are keyed by control name ("butBrowseMain.Values.Image" and "butBrowseUpdates.Values.Image"), so each button will now load the other's former image. Both say "Browse" and probably share an icon, but the .resx entries need a look. The instantiation order, the Controls.Add order in roundedGroupBox2 and the field declarations all swap along with everything else. Only z-order changes, and since the buttons don't overlap that should be harmless. I'll also check that nothing else, such as enabling or disabling buttons elsewhere in the form code, relies on the old crossed names to reach a particular position.

The hover fix is the one behaviour change users might notice. After the swap, hovering the database button runs butBrowseMain_MouseHover, which is probably what its author intended. I can't assert that without reading those handlers, so I'll review them to make sure they target the matching box.

The existing test has to follow the names. Clicking butBrowseMain must put the chosen folder plus a trailing backslash into tbDatabaseFolder and disable butApplyUpdates. Clicking butBrowseUpdates must do the same for tbUpdatesFolder. The comment explaining the crossed layout goes away because it no longer applies. Pinning both buttons this way guards against the wiring drifting apart again. A test checking each button's Location or tooltip against its text box would be a useful extra, if the harness makes that easy.